The abilities page has two small readability issues. The header name's right offset is written as the product -125 * 2, but the comment beside it speaks of 250 units. The hint row's visibility check uses a non-short-circuit `&` while the select row next to it uses `&&`. Both should read plainly and consistently, with no change in behaviour.

The header name's offsetMax is written as -125 * 2. That equals -250, and the comment above it already explains the 250 free units left clear of the 220-wide Banned toggle placed 16 in from the edge. Writing the plain -250 makes the number match the comment, so nobody has to wonder why it is split into two factors. The layout stays the same.

In the caption-update code, the hint row test is text == null & hintNeeded. Both operands are bools with no side effects, so `&` and `&&` give the same result. Still, it looks like a typo next to the `&&` used for the select row check. Switching to `&&` makes the hint and select row guards read the same way. Behaviour doesn't change: the hint row shows only when there is no caption and bans are on while not following OnlineSync. No test is needed beyond a quick look that the header layout and the row toggling are the same as before.